The internal helper that tries to fit a receiving pcurve for a rounded rolling boundary is called `cog`. That name says nothing about what it does, so its call sites in the fillet code are hard to read. Give it a name that states its purpose, with no change in behaviour.

The method takes a candidate 2D curve on the receiving face and the rounded boundary edge. Its own comment says the pcurve fits when, in one of its two directions, 17 samples on the receiving surface stay on the boundary's curve, and that the smaller of the two largest deviations is reported. It returns a bool with the chosen curve and the residual as out parameters. So it is a try-pattern fitter, and a name like TryFitReceivingPCurve fits the existing bool-plus-out-parameters shape. The opaque name `cog` is the whole problem, and a rename is the minimal fix. Restructuring the signature would mean touching logic I don't need to touch.

Both call sites in the other file must switch to the new name: the first attempt with the stored seam, and the fallback with the projected curve. I'll search the project for any other callers of `cog`. Since behaviour is identical, existing fillet tests should pass unchanged. No new test is needed beyond a successful build.